Issue 130 concerns single-item promotions, and the till's single-item gift look-up is broken. When a receipt meets an audited 单品满赠 promotion, the look-up clears the promotion line's gift rows and then reads them again, so it fails instead of giving the gift. The till should return that promotion's gift for a receipt that meets the quantity and nothing for one that does not. We also want regression coverage for three things. A customer 单品返现 promotion (type 10) should keep its cash back and piece condition. A sales order's promotion look-up should find a customer's audited single-item gift promotion (type 11) with its gift row, and find none for other customers.

The till's single-item gift path builds a return DTO from the matched promotion. It fills PromotionGifts from the line's gift rows, then sets returnDTO.Details[0].MultDetails to null. The lines after that still read returnDTO.Details[0].MultDetails. The existing comment says as much. On the detail DTO, MultDetails is a plain auto-property with a list initializer, so once it is nulled the next read gets null. The till probably fails with a null reference for every receipt that actually earns a single-item gift, which is exactly the case that matters.

One fix is to reorder or rewrite the look-up so nothing reads MultDetails after it is cleared. Another is to stop nulling it. I don't know why it is nulled; it may be there to keep gift rows out of the returned payload, and callers may depend on that. I prefer to leave the look-up's behaviour alone and make the property itself tolerant. It gets a backing field, and the getter lazily answers a fresh empty list when the field is null. That is the same pattern the detail already uses for MemberTypes, so it fits the DTO's style. Any other place that nulls and then reads the list is covered as well. In the look-up I only rewrite the comment so it says the read now answers an empty list.

The setter still accepts null. After the look-up nulls the list, a reader gets an empty list rather than the original gift rows. That is why the gift list must still be built from Details[0] before the nulling, and the comment keeps that warning. The getter stores the list it creates, so repeated reads see the same instance and anything added to it sticks. Any serializer that reads the property will now emit an empty list instead of null. That is probably harmless, but it is worth a glance at the consumers of this DTO.

The tests are the main point of the issue, and I add three of them. The first covers a customer promotion of type 10. It is created with one line of item 5, QuantityMeet 6, PieceMeet 6 and DiscountAmount 4. Read back through FindById, the line should still carry DiscountAmount 4 and PieceMeet 6, so those columns must survive the round trip.

The second covers the sales order side. A type 11 promotion is set up for customer 7, with the promotion customer and object enums set and one gift row of item 6. After it is created and audited, MatchSalesSingleFullGift is called for an order of 20 of item 5 on the same date. It should match exactly that promotion, code PR-1, with its single gift row of item 6. GetAllSalesPromotions for customer 9 on that date should return nothing.

The third covers the till itself. It needs an eap_enum row for DR_PromotionType code '05' and an AA_Unit row, and its promotion runs from today to tomorrow because the till only takes promotions that run today. The promotion is a 单品满赠 on item 5, quantity 6, giving item 6. I build a receipt for store 1 and pass it through SinglePromotionBp with RetailPromotionBp's AllPromotionBasicFilter. GetAllSingleFullGift should return one result with promotion code PR-1 and a single gift of item 6 for a receipt of 20 pieces. For a receipt of 2, below the 6 threshold, it should return an empty list. The check for 20 pieces also confirms the look-up now returns cleanly instead of throwing.